The install-dialog test only spot-checks some rows after Install is pressed and after the library folder changes. It reads the status column of the packages it expects to change and never looks at the skipped or unreadable rows. So a regression where installing or re-scanning overwrote "Skipped: for another game", "Unreadable: file too small to be a package" or "Skipped: unsupported content type" would go unnoticed. The test should assert the full status column for all six packages at each stage, so that rows the user cannot install are shown to keep their original explanation throughout.

Right now the test checks all six statuses through Statuses(list) only once, right after the scan. After the Install click it builds a three-element array from SubItems[3] of items 0, 1 and 3. After the root box is refocused with the same folder, it checks items 1, 3 and 0 one at a time. After the folder changes to NewFolder(), it checks only items 1 and 3. Items 2, 4 and 5 are the other-game package, the truncated file and the video content type, and after the first assertion nothing verifies them again. A status refresh could blank those rows or mark them "Ready", and the test would still pass.

I'd rather use the same Statuses(list) helper at every checkpoint than add more index lookups. That way each stage states the whole expected column and the ordering is explicit. The three rejection messages and "Already installed (tick to reinstall)" each repeat several times, so I'm pulling them into local strings: other, tiny, video and again. That keeps the arrays readable and means a message typo only has to be fixed in one place.

The expected columns are as follows. After Install: the block-chain error for row 0, "Installed (2 files)", other, "Installed (1 files)", tiny, video. After refocusing the list with the original root: "Ready", again, other, again, tiny, video. Row 0 goes back to Ready because its install failed. After switching to an empty folder: the post-scan column again. This pins down that re-evaluating against a root only ever touches installable rows. It only changes the test. If the production refresh logic does overwrite the skipped rows today, these assertions will show it, and that would need a separate look.